In the git-commit detection check, the loop variable holding each piece of the command split on separators is called `list`. It is a single command segment, not a list, so the name misleads readers, especially next to the `words` list built from it. Rename it so the code reads correctly, with no change in behaviour.

`Is` splits the command string on `Separators`, dropping empty entries. For each piece it splits again on spaces and tabs, deletes double and single quotes, trims leading `$`, and collects the non-empty results into `words`, a `List<string>`. The outer loop variable is also called `list`. That suggests a collection when it is really one string, one segment of a compound command. Having a variable named `list` sit right beside an actual `List<string>` makes the method harder to follow. I am renaming it to `segment`, which says what it holds.

This is a pure rename inside one method. It touches only the `foreach` declaration and the one place that splits the variable into words. Splitting, quote stripping and filtering stay exactly as they are, so no other code or callers change. Existing tests of `Is` should pass unchanged, and no new test is needed.